The main window does nothing at startup: its load, shown and resize routines are never called, so no settings, language, device or message window are set up. The window size is never kept or saved. Even where startup does run, the working folders and files are empty when the folder check runs. The database path saved in the settings is never used, and the message window is used before it exists. Startup should run fully on every launch. Every folder should get its standard place below the data folder, and the saved database choice should be honoured.

The three form routines, frmUVIS_Load, frmUVIS_Shown and frmUVIS_Resize, have the right signatures, but none of them has a Handles clause. Nothing probably wires them up elsewhere, so Windows Forms never calls them. The fix is to attach each one to its event with Handles Me.Load, Me.Shown and Me.Resize. I prefer that to AddHandler in the constructor because the routines already live in this partial class and the menu handlers in the sibling files use Handles too. I should check that no other place also subscribes them, or each would run twice.

Once Load really runs, its block chain shows further gaps. CheckPathes appends file names to IniPfad, LanguagePfad, PhosphatPfad and others, but nothing gives those a value before it runs. I am adding Initialize_Pathes, which sets the folders and files below Data_Path and the update information file beside the program, and calling it just before CheckPathes. The folders that ReadSettings sets again later still get a standard value here, so they exist from the first start. PhosphatPfad keeps a trailing backslash because CheckPathes appends "po4.xml" without one.

ReadSettings only writes the saved database path into DatenbankPfad. By then the database manager has already started with the standard database built from the defaults. So right after ReadSettings I call SetDatabasePath. It passes the path to Daten_Bank_Path, where a folder that does not exist falls back to the standard database. If the path names another database, it closes the manager and starts it again. Closing saves the standard database, which is acceptable. The block also sets MdiParent and StartPosition on _MNMessage, which nothing creates first. I create it there with New frmMNMessage and set SetMyParent to Me before those properties.

Because each block has its own Try, an error only gets logged and later steps can meet half-initialized state. That is why the order matters. Tests should pin down four things: Load, Shown and Resize each run once per launch; the folders exist below Data_Path on a clean first start; a saved database path that does not exist falls back to the standard database; and the message window is not Nothing when it is first used.